The game test classes each carry their own copy of the routine that long-presses a board's answer into every square. SavesAndBoardsTests has a weaker variant that does not follow the column order the opened first line gives. This logic should live in one place that every test class reuses, so that all of them enter answers the same, correct way.

Right now AdsAndPurchaseTests.WinMatch carries its own copy of the loop. For each answer column it works out which displayed column holds that column's first-line element, using GetSingleSelectedElement(0, c). Then, for every line, it clicks the square and holds the keypad key for 0.7 s. MenuTests has the same routine as a private TypeTheAnswer. SavesAndBoardsTests has a TypeAnswer that takes the column straight from ShiftElementFromSpriteToMatch of the first line's element and never checks what the opened first line actually shows. That version probably lands in the wrong squares whenever the displayed order differs.

I'm moving the corrected routine into GameTest as a protected TypeTheAnswer. This is better than keeping three private copies, which is how they already drifted apart. The private copies in MenuTests and SavesAndBoardsTests go away, and SavesAndBoardsTests calls the shared method. WinMatch shrinks to a call to TypeTheAnswer followed by its existing "wait 6" and the check that EinsteinUISelectBoard shows. The existing win assertions, such as the finished match and board selection reappearing, should keep passing in every class.